In the GuiDesignerView migration loop that loads old XML controls onto the designer canvas, local variables have meaningless names. `sss` holds the properties view returned by `LoadUiControl` for the control, and `a` holds the one for the generated label TextBlock. That makes the loop hard to read and review. The names should say what they hold, and behavior must stay exactly the same.

The loop calls `LoadUiControl` for each XML control and stores the result in `sss`. If the result is null, the loop skips that control. Otherwise it reads `sss.DesignerModel.UiElement` to check whether the control is a `MyTextBlock`. When a label is needed, it builds a TextBlock element from the Question attribute and loads it too, storing that result in `a`. Both results end up as keys in `allPropertiesViews`, mapped to `coordinates`.

Nothing is broken. The names just hide the fact that both values are properties views of the same kind, one for the control and one for its label. I'll rename them to `propertiesView` and `labelPropertiesView`. That keeps them distinct while showing they are the same kind of thing.

This is a pure rename. The null checks, the `MyTextBlock` test, the trimmed Question label with its trailing colon, and the dictionary writes all stay as they are. I have to catch every use: the null check, the `DesignerModel` access, and the final `allPropertiesViews` assignment. Missing one would fail to compile rather than change behavior.

Similar placeholder names elsewhere (`emo`, `param1`, `num1`/`num2`/`num`) get the same treatment. No new test is needed. A migration of an old block with Question attributes should produce the same controls and labels as before.